IsNativeEms misclassifies "C" vendor estimates whose software version has a multi-digit major number. For example, "10.1" is read as major version 1 and reported as not native. Version 10 and later should count as native (major version 5 or higher), so these estimates get handled correctly.

Today IsNativeEms takes only the first character of estimateSoftwareVersion through Left(1) and parses it as the major version. For any version from 10 to 19, that character is "1". The int.TryParse call then yields 1, the check version >= 5 fails, and the method returns false. The existing comment even calls this out, so the behaviour is known and now unwanted. The fix is to take the whole run of leading ASCII digits, not a fixed width. I considered splitting on '.', but that would break on versions that use some other separator. Scanning digits handles "10.1", "10", and "5a" alike.

If the version starts with a non-digit, the digit count is zero and the substring is empty. TryParse then fails and control falls through past the if as before. I check '0' to '9' directly rather than char.IsDigit, so other Unicode digits don't get through. The comment needs rewording to match. Tests should cover "10.1" → true, "4.9" → false, "5" → true, "x1" and empty → not native, and a vendor code other than "C" → not native.